Several WPF value converters in the ELRITOR namespace misbehave on bad or unusual input. A mistyped address is silently saved as 0 instead of being rejected. The firmware version check returns a Visibility value where a bool is expected. Hex-formatted strings ("0x…" or the decimal-plus-hex form) are never accepted when a value is converted back. Each converter should reject bad input cleanly and return the expected type.

In the address converter, the catch around parsing returns 0u. Any typo or overflow therefore pushes 0 into the source, and the user's earlier value is lost. Returning DependencyProperty.UnsetValue tells the binding the conversion failed, so the old value stays. It also lets the binding's validation show the failure instead of writing a wrong address. I leave the trailing 0u for the non-string path alone, only making its comment say that a parsed result is uint. The version converter returns the bool from FirmwareVersionChecker.IsVersionGreaterOrEqual when the inputs match, but Visibility.Collapsed otherwise. A bool-typed target, or a BooleanToVisibilityConverter further along, probably chokes on that. Returning false keeps the result a bool in every case.

The multi-value ConvertBack guards on ushort.TryParse(strValue, out _) before trimming. Only plain decimal ever gets past that guard, so the hex branches after it are unreachable. Dropping the TryParse so any string enters the block lets the trim and the existing try/catch do the work. I need to check that the catch in that block handles bad strings sensibly, since it now sees input the guard used to filter out. Tests should pin down several things. Garbage and overflow in the address converter yield UnsetValue. The version converter returns false on non-matching inputs. ConvertBack accepts "0x"-prefixed and decimal-plus-hex strings, still handles padded decimal, and rejects junk.